The scene builders for the coursebook's test scenes don't cover the word search. The main menu they build has only the title and the "Contents" and "Unit 1" entries, so tests can't press a "Word Search" entry that asks the game master to open the word search. Other scene-building code also can't build a plain page or wire a module's links, because those helpers are private to this class. The task page helper is awkward too: every caller must take a links out-parameter, even though the links are already on the module. Tests need a pressable Word Search entry on the main menu, and other builders need these helpers.

Today the main menu builder adds a "Title" label and two `MenuButton` entries, "Contents" and "Unit 1", each tied to a page index. The word search is not reached by a page index. The menu asks the game master to open it through `MainMenuAsksGameMasterToOpenWordSearch.OpenWordSearch`, so `MenuButton` is the wrong shape. I'll create the "Word Search" node directly with `Ui.Node`, giving it an `Image` and that component. Then I'll hook `Ui.OnClick` to the component's `OpenWordSearch`, so a test pressing the entry goes through the real menu path.

The task-page helper `TaskModule` builds the "PageManager", turns on review mode for review pages, and puts the module under Game_canvas's Page/ZoomBox. It hands back the links through an out parameter. Those links are just the module's own `ShowMoreGrammarReferenceVideoLinks`: the helper adds that component and `Links` fetches it with `GetComponent`. The out parameter therefore only duplicates what the returned module already carries. I'll rename the helper to `Task`, keep the `content` out parameter, and drop `links`. The internal `Links` call still runs for its wiring, and its return value is ignored. I prefer this to keeping the old signature and adding an overload, because one entry point is easier to keep right. Callers that need the links can read them off the module.

That changes the callers. `Circle` sets `logic.moduleLinks` from the module's component. The generic `Module<T>` helper in the exercise pages now calls `Task` and fills its own `links` out parameter from the module, so its callers are untouched. Any other use of `TaskModule` in the project needs a look and the same treatment. I'm also making `Links` and `Page` public, because other scene builders (probably a word search page among them) need to assemble a non-task page or wire a module's scroll area, content, drawing strips and scroll bar the same way. `Links` depends on the module already having `ShowMoreGrammarReferenceVideoLinks`, as it does inside `Task`. An outside caller that builds its own module must add that component first, or `Links` will get null back.

One ordering detail: the click handler is taken from `GetComponent<MainMenuAsksGameMasterToOpenWordSearch>()` right after `Ui.Node`. That only works if `Ui.Node` adds the listed component types when it creates the node, which the other builders already rely on. The handler is bound to that instance, so pressing it acts on the same component the node carries.

Tests should pin down three things. The main menu must contain a "Word Search" node with an `Image` and `MainMenuAsksGameMasterToOpenWordSearch`, and pressing it must invoke `OpenWordSearch`. `Circle` pages must still have `moduleLinks` set to the module's `ShowMoreGrammarReferenceVideoLinks`, with content, strips and scroll bar wired as before. Review pages built with `Task` must still get `ActivateReviewMode` on the PageManager.